Pushing a page onto a dialog's view panel currently makes every caller spell out that the transition is not immediate, even though that is the ordinary case. The panel should do the normal, non-immediate push by default, so call sites stay short and consistent and nobody gets a different transition by leaving the flag out.

In this file, `ViewPanel.Push` is called with `immediate: false` in three places. The first puts the progress page up before retrieval starts. The second runs through `AddinModule.CurrentInstance.Runner.Run` and puts the progress page back before another attempt. The third pushes the `FyeoPasswordConfirmPage` onto `pageDialog`. All three want the ordinary transition, so the argument is noise. The panel's `Push` is changing elsewhere so that this is the default, or so the parameter no longer exists; I still need to look at which, and make these callers match. Dropping the argument is better than keeping an explicit `false` that would drift from the panel's default.

The behaviour at each site has to stay the same. The progress page's `Loaded` handler is what starts retrieval. On the retry path the handler is already detached, as the comment says, so putting the page back must not start a second retrieval. Whether `Loaded` fires can depend on how the push happens, so the default must really be the non-immediate path. I also need to check the other `Push` callers in the project, especially any that pass `immediate: true`, so they still compile and keep their behaviour. A test should pin down two things. First, a push with no argument behaves like the old non-immediate push. Second, the progress page's `Loaded` still starts retrieval exactly once, including after the page is put back for a retry.